When saving an object to XML fails partway through, the file stream is left open, so the target file stays locked and later saves or reads of that path can fail. The file handle should always be released, whether or not serialization succeeds.

The save routine opens a FileStream on xmlSavePath with FileMode.Create and ReadWrite access. It then builds an XmlSerializer for obj.GetType() and XmlWriterSettings with indentation. The existing comment already admits the problem: if serialization throws, nothing closes the stream. The surrounding try probably catches the exception, but the handle stays open until the finalizer runs, so the file stays locked in the meantime.

The smallest fix is a using declaration on hFileStream. It disposes the stream when the enclosing block ends, on both the normal and the exception path, and it keeps the rest of the body as it is, with no new nesting. Wrapping everything in an explicit try/finally would do the same but adds noise. I still need to check whether there is an explicit Close later in the block; a leftover Close is harmless alongside using. I also need to check that the project's language version allows using declarations. The comment should be updated so it says the stream is closed on failure too. A test should force serialization to throw, for example with a type XmlSerializer rejects. It should then check that the file at that path can be opened exclusively or deleted right afterwards.